The data containers behind the declaration pages have descriptive names, such as ObligationsRealEstatesData. These names do not match the numbered sections of the printed form. The page holding real-estate obligations should expose its data, build its snapshot and reset its print model using the section-numbered container. That keeps it consistent with the other pages being moved to part-numbered types.

Right now this page's Data getter builds a fresh ObligationsRealEstatesData from ItemList on every read. The m_PrintData field and ResetPrintData also create that type. The container classes are being renamed to follow the form's section numbering. Real estate is becoming Part3_1Data, vehicles Part3_2Data, securities Part5_1Data and Part5_2Data, financial obligations Part6_2Data and expenses Part2_Data. This page's type therefore becomes Part6_1Data. It is a pure type rename. Each read still returns a new container that does not alias the page rows. GetPrintData and the Data setter keep their behaviour.

I am swapping the type name at every spot rather than adding an alias. An alias would leave two names for one section. Any other code that reads or assigns this page's Data, such as the serializer, the save and load path, or the declaration aggregate, probably refers to the old name and still needs a look. Any saved files that record type names also need a check. A test should save and reload a declaration and check that the obligation rows come back unchanged.